The flight-control view model no longer compiles. Several handlers and one command (start-from-here, manual frame capture, GIF/video recording toggle, the repeated landing-gear test, closing an emergency) depend on members that exist nowhere in the repository. Nothing calls them. The "read waypoints from copter" command also uses a map-manager call that cannot be resolved. The project has to build again, and the read-waypoints button must keep working. The unfinished features should not be thrown away, and the reason they are inactive should be written down so they can be restored once their dependencies exist.

In this view model, `StartFromHereCommand`, `btnTakePicForRecord_Click`, `btnOpenGif_Click`, `ButtonOfTestLandGearOnceIntervelLand` and `CloseEmergency` all refer to members the build cannot find, such as `RecordHelper` capture and recording. As far as I can tell none of them is invoked. `ReadWaypointsFromCopterCommand` takes `SelectedCopterEty`, calls `MapManager.Instance.ReadWayPointOnce(copterModel.Id, out WayLine wayLine, true)` and assigns the result to `SelectedWayLine`. That API does not resolve either. The neighbouring files are being fixed as well: a renamed `token:` parameter, a missing property on `WifiReconnectedIn5SecondsMvvmMsg`, and switching to `PRIRERADispatcherServerHelper` for control rights.

I could delete the dead members, or I could invent stubs for the missing ones. Stubs would fake behaviour like closing an emergency or cycling the landing gear, which is worse than having nothing. Deleting would throw away work the project plans to finish. So I fence each member behind a preprocessor symbol that nobody defines. Each fence gets a comment saying the code is uncalled and what it needs, pointing to the README note, which I need to update. The code stays readable, and restoring it later means defining one symbol.

The read-waypoints command is reachable, so I keep it. I route it through `ReadWaylineToMemoryForFlightPlanToolControl()`. I still need to confirm that this helper reads from the selected copter, does nothing when `SelectedCopterEty` is null, and sets its `SelectedWayLine` the way the old inline code did. If it doesn't, the button changes behaviour quietly.

The edge cases sit around the fences. `StartFromHereCommand` is a public `ICommand`, so I have to check that no XAML binds to it. A binding to a missing property only logs a binding error, so nothing would fail visibly. `ButtonOfCancelLoopLandGear` stays compiled, and it probably touches the same landing-gear state as the fenced test loop, so I'll confirm it still builds alone. Tests should check three things. The solution builds without the symbol. Invoking `ReadWaypointsFromCopterCommand` with a selected copter updates that copter's `SelectedWayLine`, and with no copter selected it does nothing.